In the `Unzip` and `Split` helpers, the local lists are named `list1` and `list2`. Nothing in those names tells a reader what each list holds or which half of the returned pair it becomes. Please rename them to say what they hold. The helpers should behave exactly as they do now. The point is to make them quicker to read and safer to maintain.

`Unzip` walks the input pairs and appends each `Key` to one list and each `Value` to the other. The two lists grow in step, as the existing comment notes, so they always have the same length and matching indexes. `Split` sends each element to one list when `isFirstGroup` returns true and to the other otherwise. Both methods return a `KeyValuePair` built from the two lists in the same order. The only problem is that `list1` and `list2` say nothing about their contents. A reader has to trace the loop to learn that in `Unzip` the first list is the keys, and that in `Split` it is the predicate-true group.

I'll rename the locals to `keys` and `values` in `Unzip`, and to `firstGroup` and `secondGroup` in `Split`. `firstGroup` follows the `isFirstGroup` parameter name, which keeps the link to the predicate obvious. These are method-local renames only. Signatures, return types and the argument order in each constructor stay the same, so no callers need to change. The one thing to get right is that each reference switches consistently, so the pair isn't accidentally swapped. Existing tests should keep passing unchanged. If none exist, a test should pin down that `Unzip` returns the keys then the values in input order, and that `Split` puts predicate-true elements first.